The progress bar's fill ignores MinimumValue. It computes the share as Value divided by MaximumValue, so a bar set to 20 to 120 with Value 70 shows the wrong fill. The fill should show how far Value sits between MinimumValue and MaximumValue, and the bar should still never divide by zero.

The paint code draws the border. It returns early when maxValue is 0 or less, then sets pc to currentValue / maxValue. The bar is filled only when currentValue is above zero, and the background fills the rest. minValue never enters the calculation. With a non-zero minimum the fill is offset, and with a negative minimum the guard is wrong. The share has to be (currentValue - minValue) / (maxValue - minValue). The early return then belongs on maxValue <= minValue, because that is exactly when the denominator is zero or negative. Keeping the old maxValue <= 0 guard would let a range like 5 to 5 divide by zero.

The condition for drawing the bar should test pc > 0 instead of currentValue, so a value equal to the minimum draws no fill even when the minimum is not zero. The background rectangle already uses pc and needs no change. A test should set 20 to 120 with Value 70 on a 102-px-wide bar and check that x 48 is bar-coloured and x 56 is background.